When the WordPress sync brings over a company's category link, the relation it creates is tagged with a company-specific relation type. This differs from the type that category relations made elsewhere use. New company–category relations from the sync should be tagged CategoryOf, so they match those relations and are found where they are expected.

In WordPressCompanyToCategoryConvertService, a missing entityRelation is created with Category on the left, Company on the right, and Type set to EntityRelationType.CompanyToCategory. A relation passed in keeps its own types and only has its ids overwritten. Companion sync converters are moving the same way: contact–category goes to CategoryOf, and company–project and contact–project go to Business. So the plan seems to be that a relation type names the kind of link, not the pair of entities, and the entity types already carry the pair.

I only change the default. I leave passed-in relations alone, because the existing comment says they keep their types, and rewriting them would go beyond this. The open question is whether relations already stored as CompanyToCategory still need to be read or migrated. The lookup or query code that finds company categories probably needs a look, and whether the old enum value can go depends on that. A test should convert a WordPress company-to-category record with no existing relation and assert that the result has LeftType Category, RightType Company and Type CategoryOf.